Several cmdlets in the Ixdavan.Zvml module mark their description and parameter categories in different ways. Some use a bare `Description` or `Category`, others point at `Ixdavan.Zvml.Description`, `Ixdavan.Zvml.Category` or `Ixdavan.Zvml.Generated`. Those names do not reliably resolve to the module's own runtime attributes. The result is build failures, or the wrong attribute ending up on the type, and then help text and parameter grouping stop working. Every cmdlet should carry the module's runtime description and category attributes so the module builds cleanly and the metadata reads the same across cmdlets.

Right now `StartZvmSetVraClusterSetting_Start` carries its cmdlet description as a bare `[Description(...)]`. Each parameter carries a bare `[Category(...)]`: `Break`, `ClusterId`, `HttpPipelineAppend`, `HttpPipelinePrepend`, `Proxy`, `ProxyCredential` and `ProxyUseDefaultCredentials`. Which type those bare names bind to depends on the file's using directives. `Description` is a common name. If something like `System.ComponentModel` is imported, the compiler can bind to a different `DescriptionAttribute` or report an ambiguity. Either way, the module's own metadata attribute would not be on the cmdlet. Other cmdlets go the opposite way and spell out `Ixdavan.Zvml.Description`, `Ixdavan.Zvml.Category` and `Ixdavan.Zvml.Generated`. Those only work if the attribute types sit directly in `Ixdavan.Zvml`.

The other members of this file already reach into `Ixdavan.Zvml.Runtime`: `Ixdavan.Zvml.Runtime.Info`, `Ixdavan.Zvml.Runtime.SendAsyncStep` and `Ixdavan.Zvml.Runtime.IEventListener`. So the runtime attribute types most likely live in that namespace. The bare and `Ixdavan.Zvml.`-prefixed forms are then the part that is out of line. I plan to write the full name `Ixdavan.Zvml.Runtime.Description` and `Ixdavan.Zvml.Runtime.Category` at every use in this file. In the sibling cmdlets I will do the same, and also for `Generated` where they qualified it with `Ixdavan.Zvml.`.

I could instead add a `using Ixdavan.Zvml.Runtime;` directive, or an alias, and keep the short names. The code itself points away from that option. But a using directive is exactly what leaves bare `Description` open to a clash with another imported namespace. The files also differ in which usings they carry. Spelling out the namespace at each attribute gives one unambiguous binding that does not depend on the surrounding usings. It also matches how `Info` is already written here, so I am going with full qualification.

Some names I am leaving alone still need a check. This file keeps a bare `[Generated()]` on the class. I have to confirm it still resolves to the intended runtime type here, or else qualify it too, as the sibling files do. `ParameterCategory` stays unqualified inside the `Category` arguments, and `Parameter` stays short on several members. Both must keep resolving after the change. `ParameterCategory` probably comes from the runtime namespace through an existing using or from the same namespace, but I will check rather than assume. The other cmdlets that use the bare or `Ixdavan.Zvml.`-prefixed forms need the same treatment, so I will search the whole module for every remaining one.

The only thing that changes is which attribute type gets attached. The description text, the category values (Runtime for the pipeline, proxy and debugger switches, Path for `ClusterId`), the `Info` metadata, and the `CmdletAttribute` and `OutputTypeAttribute` declarations keep their current values. Nothing in how the cmdlet runs depends on this, so the behaviour when the cmdlet is invoked stays as it is.

A test should load the built module and use reflection on each cmdlet type. It should confirm that the class carries `Ixdavan.Zvml.Runtime.DescriptionAttribute` with the expected text, for example "Store VRA install settings for a cluster. (Auth)". It should also confirm that each parameter property carries `Ixdavan.Zvml.Runtime.CategoryAttribute` with the right category: `ClusterId` as Path, and `Break` and the proxy and pipeline parameters as Runtime. The first check is simply that the project compiles without ambiguity errors.